The service layer carries dead and redundant code. There are locals that are assigned and never read, such as a serialised login request and an unused response variable, and there are casts to types the values already have. It should be cleaned up without changing behaviour, so the REST calls read clearly.

In Login, the code serialises loginRequestDto with JsonConvert into serialisedLoginrequest. The request body is then built by passing the DTO object straight to AddJsonBody, so that string is never used and the serialisation is wasted work. Further down, a response's Data is cast to OTPVerifyStatus and stored in a local only to be returned. Because response.Data probably already has that type from the generic call, the cast and the temporary add nothing. I'll drop the serialisation and return response.Data directly.

The same cleanup belongs in the neighbouring services. One of them assigns the result of ExecutePostAsync to restResponse and never reads it. Another casts to RestResponse even though ExecuteAsync and ExecuteGetAsync already produce one. I should confirm the JsonConvert import is still used elsewhere in the file before touching usings. No behaviour should change, so the existing tests for login and OTP verification must keep passing as they are.